When a finished daily contest's result is opened on stage select, the contest points or Gr02/Gr03 tickets won are not yet in the totals the widget shows. It displays the old count, and the new amount only appears after the result has been confirmed. Players should see the reward counted as soon as the result opens. It must still be credited exactly once, even if the server returns the same result again before it is shown. Coin prizes stay paid by the result popup as they are today.

Today, when a server response carries a "result" whose gradeTS matches the entry still kept in PlayerData, I store myRank (encoded), totalCount, rewardName and rewardCount, then set _needToShowResult. The points or tickets are only added to the saved totals in confirmShowCurrentContestResult, which runs after the result has been shown and also resets gradeTS to "(null)". The stage select widget reads the points while it opens the result, before that confirm call, so it shows the pre-reward total. The cause is ordering: the credit happens one step too late for the display.

Other fixes are possible. The widget could add rewardCount to the total itself, but then two places would know which reward names count, and they could drift apart. Calling the confirm earlier would drop the entry before the result is actually shown. Instead I credit the reward where the result is taken in, using the same rule: rewardCount > 0 and rewardName one of "contestPoint", "ticketGr02" or "ticketGr03". The confirm step is left to clear the flag and drop the entry. Moving the addition creates a double-count risk: the same result can arrive again while _needToShowResult is still set. Before, that only overwrote stored values. Now it would add the reward twice, so the whole block must also require !_needToShowResult. Any other reward name, meaning coins, is not touched here, because the popup pays those. The doc comments on both places need updating to match.

A test should finish a contest with a contestPoint reward and check that stage select shows the raised total when the result opens. It should check that a repeated response before confirmation does not add the reward again, and that after confirmation the entry is gone and no further result is shown. The same checks should cover ticket rewards, and a coin reward should leave the point and ticket counts alone.